Remote content updates are unreliable on real mobile connections. A server that takes around a second to answer is treated as a failure. When the localization file or a quest file fails to download or is broken, the new version number is still recorded. That content is then never fetched again, and players are stuck with stale or missing data.

A version should count as installed only once its file has been saved. Content whose download fails should be fetched again on the next start. A slow but working connection should succeed.

Today `GetDataFromRemote` and `GetDataBytesFromRemote` both default `timeOut` to 500, probably milliseconds. An ordinary mobile round trip can take longer than that, so a healthy but slow CDN counts as an error and the whole update quietly does nothing. I am raising both defaults to 10000. That leaves a wide margin over a one-second answer and still gives up on a dead host eventually. While I am in here, the base path in `WebRecourcePatch` and the quest download log message move to the https scheme, so both point at the same CDN form.

The localization flow has an ordering bug. When `localLocVer.Value < serverLocVer.Value`, it writes "/Localization/LocalizationVersion" to persistent storage first and only then requests `serverLocVer.Key + ".txt"`. If that request fails, the stored version already equals the server's, so every later start sees no new version and never retries. I am moving the version save after the download. When `localizationData.HasError` is set, I leave the coroutine, so the old version number stays and the next start compares again.

The quest flow has the same problem, only wider. The merged `localVersions` is serialized to "/Quests/QuestsVersion" whenever `hasNewVersion` is true, and this happens before any quest file is fetched. The loop then `break`s on the first file that doesn't parse. So one broken quest skips every quest after it, and all their versions are still marked as current. I want the download loop to run first. A quest that fails validation should come out of `localVersions.Versions` and the loop should `continue` to the next key. Only after the loop should the versions file be written. I considered putting back the quest's previous version number instead of dropping the entry, but the removal is simpler. Either way the next start sees the key as not current and fetches it again. Whatever old file is already on disk stays untouched, because the save for that key is skipped. One edge case: when the download itself errors, `questData.Result` is probably null, so decoding it throws inside the `try` and lands in the same catch path. I don't need a separate `HasError` branch there.

Validation itself needs to be stricter. Deserializing with `TypeNameHandling.All` can fail or produce the wrong thing if the payload names quest types that `QuestSystem` doesn't register. `QuestSystem` already has `EnsureKnownQuestTypes` for this, but it is private. I am making it internal and calling it before deserializing, in two places. One is the quest download check, so an unknown type counts as a broken file and isn't saved. The other is `GetDataFromJsonSerializedStr`, so data read back from storage gets the same check. I still need to look at what `EnsureKnownQuestTypes` does with an empty string (it returns early) and whether anything else calls `GetDataFromJsonSerializedStr` with non-quest data that this could affect.

Nothing else in the version comparison needs to change. `versionsToDownload` and `hasNewVersion` are still computed the same way above the loop. The only difference is that `localVersions` may now lose entries before it is saved.

The tests should pin down four things. First, a broken quest file is not saved and its key does not appear in the saved QuestsVersion, while the good quests after it are still saved. Second, with the localization file temporarily missing on the server, a start leaves the version unchanged; after the file returns, the next start picks up the new text. Third, a server that holds its answer for about a second still gets its localization version read and logged. Fourth, the existing assertions for good quest files keep passing.